The CLong conversion function is meant to produce a 64-bit integer, but its PostgreSQL output casts to INTEGER, which is 32-bit there. Values past the 32-bit range then overflow or fail. PostgreSQL should get a true 64-bit cast, as SQL Server already does.

Right now CLong renders BIGINT for SQL Server, CLng for Access, and INTEGER for SQLite and PostgreSQL. The INTEGER choice was probably copied from SQLite, where INTEGER holds up to 64 bits. In PostgreSQL, INTEGER is a four-byte type, so a cast of a larger value raises an out-of-range error. The class summary even says the function emits a 64-bit conversion. The fix is to have DeclareValuePostgreSQL emit CAST(... AS BIGINT). SQLite keeps INTEGER because it is already 64-bit there, and I'll reword the summary to say so.

The expression form reuses the declaration form, so it picks up the change with no separate edit. Access's CLng stays as it is. A PostgreSQL test should assert the exact "CAST(x AS BIGINT)" text, next to the other dialects' current output. The new function-per-dialect theory, which covers the 64-bit cast, is the natural place for it.